The User model can't be used directly wherever the framework expects an IPrincipal, such as role checks of the form "is this user in role X". A signed-in User should answer role membership from its own Roles, so code doesn't need a separate principal wrapper.

Today User is a plain serializable class. It already has a lazily loaded Roles property: if nothing is cached, it asks UserService through ServiceLocator for GetRolesByUser(ID). It does not implement IPrincipal, so role checks have to go through something else. System.Security.Principal is already imported. I'll declare User as IPrincipal and add IsInRole, which compares the role name against each Role's Name with Any, using System.Linq. Going through the Roles property, not the _roles field, means the first role check loads the roles on demand. The name comparison is an exact, case-sensitive string match. That is probably fine, but it is worth deciding on deliberately.

IPrincipal also requires an Identity property. That member lives in the part of the class I haven't looked at yet, so I need to confirm it exists and returns something sensible, or else add it. I also need to check whether a User or JavaScript serializer would touch Identity. A test should pin down that IsInRole is true for a role name the user holds, false for one it doesn't, and that case matters.